The facial-expression controller misbehaves in several small ways. The default expression preset is recorded at startup but not actually shown on the face. Presets entered directly in the inspector, with no expression database assigned, fail during setup because their hidden shape-index array is never sized. Random expression playback never picks the last preset in the list. Clearing an effect expression forces its blend shapes to zero instead of restoring the face's previous weights, which wipes out whatever the face had before the effect. All four should behave as a user would expect.

At startup, when the default index is valid, the code only stores `DefaultFacePreset = FaceExpPreset[DefaultFaceNum]` and moves on to `FaceExpSetUp()`. Nothing applies that preset, so the character starts on its neutral mesh until something else changes the expression. I'll call `FaceShifter(DefaultFaceNum)` in that branch so the default is shown immediately, using the existing path for switching expressions rather than setting weights by hand. I still need to check that `FaceShifter` does not depend on anything that `FaceExpSetUp()` fills in afterwards. If it does, the call belongs after setup.

In setup, each preset's `ShapeName` entries are resolved into `ShapeID`. When presets come from the inspector and `dataBaseFaceExp` is null, `ShapeID` is probably never allocated, or does not match `ShapeName` in length, because it is hidden. Writing into it then fails. When there is no database, I'll allocate `ShapeID` to `ShapeName.Length` before the resolving loop. I'll leave the database path alone, since that path presumably sizes the array already.

The random pick uses `Random.Range(0, FaceExpPreset.Length - 1)`. With integer arguments the upper bound is excluded, so the last preset can never be chosen. Using `Length` as the bound fixes that. The existing hazard stays: if every preset is FaceEdit or Effect, the do-while never ends. I'll update the comment to say so honestly rather than hide it. For `FaceEmoteEffect(-1)`, each effect shape should be restored from `FaceFeatShapeWeight` at its shape ID instead of set to 0. This assumes the snapshot array is indexed by blend shape index and was filled before the effect started, which I should confirm. Tests should check four things: the default preset's weights are applied right after start; inspector-only presets set up without errors; the last preset gets picked over many random draws; and clearing an effect restores the weights from before the effect.